When a timbre file can't be read, the app is left with no timbre. The spectrum graph then fails: the handler for a changed timbre, and the code that positions the keypoint highlight, both assume a timbre or selected point exists. Saving the graph as a PNG can also leave the output file open if the save throws. The graph should tolerate an empty timbre and always release the file it writes.

OnTimbreChanged in SndSpectrumGraphCtrl reads graph.IsHarmonic and then sets up the highlight and brushes for the new timbre. It never checks whether Timbre is null. A failed open can leave Timbre null, and the surrounding work elsewhere now tolerates that. So the handler has to return early when Timbre is null. I'd rather bail out in the handler than require every caller to make sure a timbre exists: the other controls' handlers get the same guard, and it keeps the fix local. The redraw code has the same kind of problem. It positions HighLight using envelope.Point_List.IndexOf(current) and current.Basic.Speed, but only checks envelope. If no point is selected, current is null and that throws. I'll require both envelope and current before setting the margin. The highlight then keeps its old position, and the canvases still become visible.

In the PNG export, the FileStream is created and pngImage.Save(f) runs before f.Close(), so an exception during the save leaves the handle open. Wrapping the save in try/finally closes it either way. I'm not catching the exception here, so it still propagates. Tests should cover three things: setting Timbre to null doesn't throw, redrawing with no current point doesn't throw, and the file is released after a failed save.